Internal code in the spreadsheet control is hard to read. Helpers with unclear names, such as m_acy and m_add, are called after a workbook reload and after a sort. The invariant-culture switch used while parsing formulas is reached through a particular engine instance, even though it acts engine-wide. I want intention-revealing names and culture switching that reads as the global setting it is, with the same runtime behaviour.

After reloading formulas for every non-chart sheet, the code calls GetRootWorkbook().m_acy(false). After a sort on the active sheet, when the formula text box exists and no formula is being held, it calls spreadView.m_add(...) with model row and column. Neither name says what it does. From how they are used, the first resets layouts across the workbook and the second resynchronises the formula text box to the active cell. So I rename them ResetAllLayouts and SyncFormulaTextBox. The sheet-level paste path currently calls SyncFormulaEditor, which should point at the same SyncFormulaTextBox name so one concept has one name. Other files get the same treatment, such as CellPainter's unclear helpers becoming IsLocked and GetCellType.

The culture switch is the subtler part. In designer loading, SetExplicitCulture and RestoreDefaultCulture are called on a local engine, but the setting is probably engine-wide. Calling it through an instance suggests it is per-workbook when it is not. I make these static on GrapeCity.CalcEngine.FormulaEngine and call them by type everywhere: designer load, file load, paste, the R1C1 model, and conditional-format restore. The designer load keeps its try/finally so the default culture comes back if loading throws. After the change, the local engine variable there may no longer be needed, so that needs a look. Tests should confirm that designer formulas with decimals parse the same under a comma-decimal culture, that the thread's culture behaviour returns afterward, and that sorting still keeps the formula box on the active cell.